Reading a guideline CSV where a line is indented two or more levels deeper than the line above it (say, a ";;;" line directly under a ";" line) seems to hang the read. The deeper line should be kept as a child of the line above it. An empty CSV also fails today and should give a tree with no children.

AddChildren consumes lines from the front of the shared list. It turns a line into a child only when nodeLevel == parentLevel + 1. Its doc comment says a line at or above parentLevel ends the call. A line that jumps two or more levels matches neither case, so it is probably never consumed, and the caller keeps meeting the same line. That fits the hang. Separately, the header RemoveAt(0) throws on an empty file.

I'll relax the child test to nodeLevel > parentLevel. The new node keeps its real nodeLevel, so recursion under it still ends at the next shallower line. In ";Doors / ;;;Sliding door / ;;Wooden door", both door lines therefore end up as children of Doors. I won't invent unnamed intermediate nodes, because they would surface as extra enum values. I won't reject the file either, since a stray extra separator is a plausible user slip. The doc comment needs updating, and the header removal needs a Count guard. The test should read the deeper file under a timeout so a regression fails rather than hangs. It should also pin GetEnumValuesForChilds("Doors") to exactly Sliding door, Wooden door.